Running the folder renamer a second time over a tree it has already renamed should leave everything as it is, but today it does not. When two series share a description, the second one correctly becomes "NAME-2" on the first run. On the next run, though, that folder finds "NAME-2" already taken (by itself) and moves on to "NAME-3". Re-running over the same data should be idempotent. The existing test also reaches into private state instead of driving the form the way a user does, so it would not catch this.

When the computed target name already exists as a directory, the clash handling starts at suffix 2 and counts upward until it reaches a name that does not exist. It never compares those candidates with the folder being renamed. A series folder that already carries its suffix, such as "AXIAL-2", therefore sees its own name as occupied and gets pushed to the next free number. I want the loop to also stop when the candidate equals strDirArg, so a folder that already holds its deserved suffixed name keeps it. "CT" and "CT-2" existing still yields "CT-3" for a genuinely new clash. That is the smallest change and keeps the first-free-number rule intact. The other route, stripping a trailing "-n" before comparing, would wrongly treat real names ending in a dash and digit as suffixes. I still need to look at what the later move and the time-setting do when the target equals the source, and at how an unsuffixed folder that already has its exact name is kept from reaching the suffix branch.

While I am in the name-building code, the two places that join the parent path and the new name use a hard-coded backslash. Using Path.DirectorySeparatorChar keeps the result consistent with how the test builds paths. The replacement of backslashes from header values with underscores stays as it is.

The test currently builds PathCmd lists, injects them into m_lstCmdSt and m_lstCmdAc, and calls procStDir directly. I want it to go through btnRename_Click instead, after setting the directory, the depth, the custom study pattern "{PTID}_{STDATE}" and unticking confirmation. Dialogs are answered through Answering. The series names then probably come from the form's default pattern, and I must confirm that default still yields the expected SEDESC-based names. After the first run's checks on names and write times, the test presses the button again. It asserts that the study folder list and the sorted series names are unchanged.